Thinning backup records for a plan does nothing today. The step that sets up a thinner builds part of what it needs and then always gives back nothing, so a thinning request never deletes any records. The thinner should be fully set up, so that thinning actually removes the records the retention setting does not keep. Separately, when the plan's encrypted keyset file cannot be read, setup fails without any error, so the caller cannot say why. Every failure during setup should come back with an error.

Right now CreateBackupRecordThinner resolves the storage location, reads the encrypted keyset when the plan is encrypted, builds a Decryptor, and then a BlobReader and BlobLocReader. Then it returns null unconditionally. So no thinner is ever produced. Thinning is a no-op, and the caller sees what looks like a failure with no error attached. There is a second gap as well. When ContentsOfFileAtRelativePath returns null for encryptedkeyset.dat, the reason lands in a local internalError that is then dropped. I want to copy it into error so that the method's contract holds: null always comes with an error set. The doc comment should then say exactly that, without the "where the failing call supplied one" hedge.

The thinner has to delete records and keep the plan's database in step with storage. That means it needs a BackupSetWriter and a BackupSetDB, not just readers. BackupSetWriter.New wants the keyset, an Encryptor and a Decryptor, the blob readers, the blob identifier type and max packed item length, and the database. Today Encryptor.New is called only to check that the keyset is usable, and its result is thrown away. I'll keep that encryptor in a local that starts as null, next to the decryptor, and pass it on. For unencrypted plans both stay null, which the writer presumably accepts, but that needs a look. The blob identifier type and packed item length come from the plan's backupconfig.json, read through CachedFile and parsed with BackupConfig.New. The database comes from BackupSetDB.New with the location's DbId and provider type. Each step returns null on failure with error already filled in by the callee. I'll pass false for the writer's last flag; I still need to confirm what it controls.

Because thinning now works through the database, the test-record helper can no longer just mark the plan for a DB rebuild. Thinning would not see the new records until that rebuild ran. It has to add each record to the BackupSetDB as it writes it, so that part changes alongside this.

A test should back up an encrypted plan, create the hourly test records, and thin with a one-day setting. It should wait for 24 "Thinning operation completed." lines in the activity log, then check that the count of .backuprecord files fell but that at least two remain.